The comments on the GS1 mod-10 check digit routine are wrong. The worked example for "629104150021" gives the wrong sum and check digit, and the stated input length the formula can handle is overstated. Anyone checking or extending the code will be misled, so the comments should be correct.

I worked the example by hand. Reading "629104150021" from the right with weights 3,1,3,1, the products are 3, 2, 0, 0, 15, 1, 12, 0, 3, 9, 6 and 6. They add up to 57, not 58, so (1000-57)%10 gives a check digit of 3, not 2. The loop itself looks right; only the comment is wrong. Its bound is also wrong. The 333-digit figure seems to assume each digit adds at most 3. In fact a 9 weighted by 3 adds 27, so all-nines input averages 18 per digit. With 55 digits the sum is 28·27 + 27·9 = 999. With 56 digits it is 1008, and then (1000-lRuningSum) % 10 goes negative in C#.

I am only fixing the comments, not the arithmetic, so the behaviour does not change. This belongs with the other comment corrections going in alongside. A test should check that "629104150021" gives 3. It should also check that 55 nines give a non-negative result, and show what happens at 56 digits.